Tapping to skip a logo in the intro sequence sometimes jumps past the next logo instead of showing it, and a tap can throw an error when no fade is pending. Each tap should advance exactly one logo, whenever it happens.

Right now ShowLogo only advances count inside the delayed callback scheduled through TaskFast.AddTask, together with the CrossFadeAlpha call. OnClick increments count again, stops taskDelayFadeAlpha, cancels the pending ShowLogo invoke and calls ShowLogo. If the player taps before the callback runs, stopping the task keeps the count right. If they tap after it runs, count has already moved, so the tap adds a second step and a logo is skipped. OnClick also calls Stop on taskDelayFadeAlpha without checking it, which fails if no task was ever created.

I'll make count advance in one place. ShowLogo moves it forward right away, in the branch that shows a logo, and no longer inside the delayed callback. OnClick no longer touches count. It stops the task only when one exists, cancels the invoke and shows the next logo. Keeping the increment in OnClick and guarding it with a "has the callback run" flag would also work, but it keeps two places that own the same counter. A test should tap before and after the fade starts and check that exactly one logo is skipped each time. It should also tap before any task exists and check that nothing throws.